In the JSON converter that picks which IFieldResult implementation to build, the local variable that holds the chosen result is named `column`, and the helper that probes array properties for list evidence is misspelled as `CheckFieldResultPropery`. Neither name says what the code does: the variable holds a field result, not a column. Readers following the detection logic, which involves several result types, keep tripping over these names. The wanted outcome is clearer, correctly spelled names throughout the converter, with no change in behaviour.

ReadJson buffers the incoming object as a JObject and walks its properties. A "tableresults" property selects FieldTableResult. An "origindata" property selects FieldParseResult. Otherwise, as long as isFieldResult has not been set, it calls the private helper, which scans arrays for nested objects. Finding one sets the result to FieldListResult, and finding a plain value marks the result as plain. If nothing is chosen, it falls back to FieldResult. It then populates that instance from the buffered reader and returns it. All of this is carried in a variable called `column`, which looks like a leftover from table-oriented code. The helper is spelled `CheckFieldResultPropery`, and its ref parameter is also named `column`.

I'm renaming the local and the ref parameter to `fieldResult`, because that matches the declared type IFieldResult and what the method returns. I'm also fixing the helper's spelling to `CheckFieldResultProperty`. I considered a broader cleanup, such as tidying the odd indentation on the fallback assignment, the redundant `arr != null` check after the pattern match, or the `IsParserParseData` parameter casing. I'm holding back on those so this stays a pure rename that is easy to review. I'm leaving the comments alone because they already describe the logic correctly.

The helper is private, so the only call site should be in ReadJson. Still, I'll search the project for the old misspelled name in case anything refers to it by string or through reflection, which is unlikely but cheap to rule out. Every assignment inside the nested loops in the helper, both the inner "idscenario"/"meaningobject" branch and the direct object check, has to switch to the new parameter name. Otherwise the build breaks, or worse, a stray shadowed name could remain.

Behaviour should stay identical, so the existing tests should pass unchanged. If there is no coverage yet, I'd pin down the selection rules. A "tableresults" property should yield FieldTableResult, and "origindata" should yield FieldParseResult. Input like {"items":[{"a":{"x":1}}]} should yield FieldListResult, while {"items":[{"a":"x"}]} should fall back to FieldResult. An object with none of these should also yield FieldResult. Together these confirm that the rename kept the logic as it was.